The road test checks that achievement counters for enemies and enemy lines are recorded, but not that those achievements actually register as cleared. A broken clear check could go unnoticed. The test should confirm that both achievements report cleared-and-next-level after the run.

Right now the test in RoadTests reads Play.User.AchievementData and asserts that the total Enemy value is 16 and the total EnemyLine value is 1, then checks that Host.Exceptions is empty. That proves the counting works. It says nothing about whether the mission logic turns those counts into a clear. The thresholds and the CheckClear evaluation live elsewhere, so a regression there would pass this test silently.

I'll add two assertions that call CheckClear for Enemy and for EnemyLine on the Total term and expect Achievement.ClearFlg.ClearAndNextLevel. My understanding is that the first levels need 10 enemies and 1 line, and I'll note that in comments, but the exact thresholds still need a look in the achievement definitions. Asserting the specific flag, rather than just "not uncleared", pins down the next-level behaviour too. No production code changes; this only strengthens the test.